The Android app project no longer compiles cleanly. MainActivity and the biometric handler reach the shared dependency container through the short, relative name Services.DependencyService. That name is now ambiguous, or binds to the wrong thing, from inside the Dralevik.Mobile.Droid namespace. Shared view models, popups, pages and onboarding code have the same kind of clash between Xamarin.Forms' DependencyService and our own. Every call site should resolve unambiguously to the shared Dralevik.Mobile.Services.DependencyService container, so the Droid and shared projects build and keep resolving the same services at runtime.

Today MainActivity resolves its services through Services.DependencyService.Container.Resolve. These include the navigation service, the Facebook and Google authenticators in OnActivityResult, and the inbuilt browser launcher in OnResume. They also include the notification response handler, the Syravo chat service and the web browser launcher in the push-handling path. Because the class lives in Dralevik.Mobile.Droid, the compiler looks up "Services" by walking outward through the enclosing namespaces. If anything named Services exists under Dralevik.Mobile.Droid, the lookup binds there first. It then fails to find DependencyService, or finds the wrong one. BiometricHandler in Dralevik.Mobile.Droid.Platform has the same relative lookup. That is probably the cause of the breakage, but I still need to confirm which symbol now shadows it.

The fix I want does not depend on the lookup order. I will spell the name fully, as global::Dralevik.Mobile.Services.DependencyService, at each call site in these two Droid files. The global:: prefix pins the lookup to the root namespace, so no nearer Services can shadow it. One alternative is a using alias at the top of MainActivity. That works too, but the explicit form leaves no doubt in a file that already pulls in many Android and Droid namespaces. Another option is renaming whatever shadows Services, but that touches far more code than the call sites that actually break.

The shared project has a related but different problem. Files that import both Xamarin.Forms and Dralevik.Mobile.Services see two types called DependencyService. An unqualified DependencyService.Container is then ambiguous. There I will add using DependencyService = Dralevik.Mobile.Services.DependencyService. The alias beats both namespace imports, and the existing call sites stay unchanged and readable. It belongs in the onboarding controller and manager, the items, tabs, popups and base view models, the native pages and the toasts.

While in MainActivity I will also drop the using for Mobile.Shared.Exceptions. Nothing in the file appears to reference it. Since it starts with a bare "Mobile", it could also resolve oddly inside the Dralevik.Mobile namespace tree. I still need to check that no catch clause or throw in the file depends on a type from it before removing it.

The edge cases are mostly about runtime equivalence. Each fully qualified or aliased name must point to the same Autofac-backed container as before, not to Xamarin.Forms.DependencyService. The Xamarin one has no Container property but can surface as a confusing error, or, in a file that still uses it elsewhere, quietly resolve from a different registry. I will scan the touched shared files for intentional uses of Xamarin.Forms.DependencyService.Get, since the alias would hide the Forms type in those files. I will also check that the push-notification branches still await the handler calls and return in the same places.

For verification, the main check is that both the shared and Android projects compile with no ambiguity errors. Beyond that, a test should pin down what OnActivityResult does once the container has a FacebookAuthenticator and a GoogleAuthenticator registered. Each registered authenticator's OnActivityResult should receive the request code and result code. A similar check should cover OnResume, so the inbuilt browser launcher's Finish is still reached.